In the order-import routine, the local flag that marks an import as failed is called `mande`. The name does not say what it means, so anyone reading the rollback logic has to trace every place it is set. It should get a name that says "the load failed", with no change in behaviour.

The import routine sets a boolean, currently `mande`, in two places. One is when the lookup in `importacioncab`/matrix data returns no rows for a document; the code then writes "No se encontro el documento …" into column 34 of the log spreadsheet. The other is when `rows < ped.Count`. If the flag is set, the routine calls `idMatriz.Rollback()` and saves the spreadsheet under c:\tmp\logPedidos plus the file name. The flag means "this load failed and must be rolled back", but the current name does not say that, which makes the rollback branch hard to read. I'll rename it to `cargafallida`, which fits the Spanish naming used elsewhere in the code.

This is a pure rename, so the declaration, both assignments and the condition all have to change together. The initial value stays `false`. I'll check that nothing else in the method still refers to `mande` and that no other variable already uses the new name. Behaviour should not change, so the existing checks are enough. A missing document, or fewer processed rows than orders, should still trigger the rollback and write the log file, and a clean import should not.